The heartbeat epoch on the broadcast packet is exposed as `EpochInt`, and the sending API takes an `epochInt` parameter. The "Int" suffix is misleading because the value is a `ushort`. It should simply be called epoch everywhere so callers and readers aren't confused about its type.

`BroadcastPacket` has a `ushort EpochInt` property. The serializer writes it as two bytes right after the connected flag, and only when that flag is set. `BroadcastService` passes the value through `BroadcastToAsync(..., ushort epochInt, ...)` and `CreateBroadcastPacket(..., ushort epochInt, ...)`. The periodic broadcast path calls that helper with the named argument `epochInt: 0`. The name suggests an int, yet the property is a `ushort` and the serializer emits exactly two bytes. I am renaming the property to `Epoch` and the parameters to `epoch`. I am not changing the type or the wire layout. The rename is purely cosmetic, and the byte format must stay identical so the reader on the other end keeps working.

Everything that touches the name has to move with it. That means the serializer call in `BroadcastPacket`, the object initializer and the named argument in the broadcast loop inside `BroadcastService`, and the test decoder and its assertions in `BroadcastServiceTests`. I will still search the project for `EpochInt` and `epochInt`, because any other references in callers would break the build. The existing tests should pin this down: a connected packet round-trips with epoch 7 and loss 3, and the unicast sends decode epochs 1 and 3.